Tape event listener registration in Frog and WoodenActivityBlock wraps each handler in an explicit System.Action or System.Action<TapeEvent> construction. This is noisy and inconsistent with ordinary C# style. Handlers should be passed directly as method groups, with unchanged behaviour, so the wiring reads cleanly.

Right now Frog registers EnableOrganSet on each organ set's enableEvents through an explicit System.Action<TapeEvent> construction. It registers ResetOrgans on resetFrogTapeEvent and SetFrogVisible on enabledFrogTapeEvent through System.Action. WoodenActivityBlock does the same for the Enable of each solution whose enableTapeEvent is not null. The compiler already converts a method group to the delegate type a parameter expects, so the explicit wrapping adds nothing but clutter. The tape events' AddListener probably has overloads that take Action and Action<TapeEvent>. The wrappers might once have been there to resolve an ambiguity, so I need to check the overload set before dropping them.

If EnableOrganSet or ResetOrgans were overloaded, or AddListener accepted other delegate shapes, the bare method group could become ambiguous or bind to another overload. I'll confirm that each call still compiles to the same overload. Runtime behaviour should not change. A test only needs to check that firing each event still calls its handler.